Enumerating the Definitions property before Analyze has ever been called throws, because the virtual-entry definitions are not set up yet. Callers should be able to read Definitions at any time. Before analysis it should simply return the given definitions, not crash.

Right now m_VEntryDefinitions starts out null. Definitions is built as m_Definitions.Union(m_VEntryDefinitions). Because Union checks its arguments eagerly, the property getter itself throws on the null second sequence, before any enumeration. The doc comment even records this as known behaviour. The field is probably only assigned inside Analyze, so any consumer that looks at Definitions first hits an exception.

The smallest fix is to initialise the field to an empty HashSet<TDefinition>. Then the Union yields only m_Definitions until Analyze fills it in. Other options would be a null-coalescing guard in the getter or throwing a clearer exception. Initialising the field removes the null state for every reader, not just this one. I still need to check how Analyze handles the field. If it reassigns the field, nothing changes. If it adds to an existing set, it probably needs to clear the set on repeated calls, and that is worth confirming. I'll reword the summary comment to match the new behaviour. A test should enumerate Definitions on a fresh instance and expect no exception and exactly the given definitions, with duplicates collapsed as Union does.